When an extension option has an entry for the current config that lacks a property, reading the option should inherit the value set on the root config. Today the root config's value is never reached, so a child config falls back to the plain field instead.

In the walk-up loop, the code checks `ExternalConfigValues` for the current `config` and only then moves to `project.GetConfigParent(config)`. The loop runs while `config != project.configs.name`, so when the parent becomes the root the loop exits before the root's entry is checked. The current config was probably already checked before the loop, given the "otherwise walk up the config tree" comment. So the loop checks the starting config a second time and never checks the root. The fix is to step to the parent at the top of each iteration, then look it up. That visits every ancestor up to and including the root and skips the repeat check of the starting config. I prefer this to rewriting the loop condition, which would need a separate check for the root.

The same loop shape appears in several other copies of the option getter across namespaces, and each needs the same reordering. A test should create Release under Default and Beta under Release. It then sets the value while Default is active, gives Beta an empty entry, switches to Beta, and expects "root". That last step probably depends on the root value being stored in `ExternalConfigValues`.